PKGCompressor is hard to read and maintain. It has meaningless local names like `text`, `flag` and `fileStream2`, and `NoInlining` attributes scattered over its members. One public method is named `GenerateZipFileFromFolder1`, which says nothing about how it differs from its sibling. That method should carry a descriptive name, the class should read cleanly, and behaviour should stay the same.

PKGCompressor currently holds `bool flag` temporaries that are only used once in an `if`. The loop variable is called `text` and the copy stream is called `fileStream2`. Every member is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, which serves no purpose I can find. I plan to inline the flags, rename the locals to `fileName` and `sourceStream`, drop the attributes, and drop the now-unused `System.Runtime.CompilerServices` import. None of this changes what gets zipped or how entry names are formed. The exact-string skip of the output archive stays as it is, and so does the leading separator from `GetRelativePath`.

The harder part is `GenerateZipFileFromFolder1`. Its numeric suffix hides its purpose, which is probably that it keeps the source directory name in the archive. I'll rename it to `GenerateZipFileFromFolderKeepSrcDirName`. Because it is public, every caller has to be updated, and the other call sites still need a look. That includes the test that zips `src` with backslashes into folder1.zip and asserts it returns true. The test should keep pinning that boolean result under the new name.